For some promotion plans, the discount rate is calculated against the pre-promotion master price, while the zero guard just before it checks the sale price. The rate should be based on the sale price, so the guard matches the divisor and the rate reflects what the customer actually pays.

In the else branch that sets promotion.DiscountRate, the rate is BargainPrice / master.Price, but the zero guard before it checks master.SalePrice. So a zero Price could get past the check while SalePrice is nonzero, and the rate is relative to the list price rather than the sale price. Making SalePrice the divisor keeps the guard and the division on the same value. I prefer this to changing the guard to check Price, because the rate should reflect the selling price. The later assignment of BargainPrice to master.Price stays where it is, since Amount still reads the old Price before that line.

The comment above the Price overwrite currently says the rate depends on the ordering. That stops being true, so I'll reword it to mention only Amount. A test should cover a case where Price and SalePrice differ and check that DiscountRate equals BargainPrice / SalePrice after ToDiscountPrice, and that Amount is unchanged.